Renaming a saved view can pick the wrong name. The uniqueness check counts the view being renamed, so its own current name can push it to a higher number than needed. Also, a rename and a delete in one edit session can rename the wrong view. Renames should land on the intended view with the lowest free name.

Today renameView walks "newName", "newName 2", "newName 3" and so on, using hasViewNamed, which also matches the view being renamed. Take a view called "X 2" renamed to "X" while another view holds "X": "X" is taken and "X 2" counts as taken by the view itself, so it becomes "X 3". When newName equals the current name, the loop still finds a suffixed name, and only the guard on viewList[viewIndex].name stops it from being used. I will leave the view at viewIndex out of the check, so a rename to its own name keeps that name. Then the found name can always be assigned, and the guard goes away. Renaming to another view's name, as in "My skull", should give "My skull 2".

The thumbnail is then written under the final name. A test should check that "My skull 2" gets its own file and that the existing "My skull" thumbnail keeps its write time. The wrong-view case comes from guiMenu: pending entries in renameArray point at screenTarget indexes, and removeView shifts the list under them. So deleting a view must drop that view's pending renames and move later targets down by one. A test should rename one view, delete another in the same edit, and check that the right view gets the new name with no errors logged.